Two pieces of the partner API have no unit tests: the validation rules for partner create/update requests, and the translation of exceptions into error responses. A regression in either would reach clients unnoticed, either as wrong field errors or as wrong status codes and leaked internal messages. Add tests that check a valid partner request passes and an invalid one fails on exactly the expected fields. They should also check that each kind of exception maps to the intended status code and message.

The DTO test class already exercises validators through a helper, Failed, that returns the sorted names of failing properties. The last existing case covers PartnerQueryValidator. PartnerRequestValidator and ErrorResponse have no coverage here. These are the rules most likely to drift when someone edits field lengths, allowed group codes or exception handling. So I want the tests to pin the current contract rather than change behaviour.

For the request validator I build one clearly valid DTO with a short code, a name, CZK currency, the "customer" group and the "email" send method. I assert it produces no failures. Then I build one DTO that breaks every field I care about. It has a 21-character code, an empty name and a two-letter currency. It also has a five-digit RegNumber, a 51-character ExtId, a "Reseller" group and a "FAX" send method. I assert the exact set of failing properties, so an added or dropped rule shows up. The choice of "Reseller" mirrors the query test, where it is rejected. The other bad values are my reading of the validator's limits and still need checking against the code.

For ErrorResponse the interesting edge is the message. A UserException whose text is wrapped in # should yield 400 with the hashes stripped. A DbException gives 400 when its inner exception carries a #-marked message and 500 otherwise. UnauthorizedAccessException maps to 401, a not-found record to 404, and an ambiguous record to 300. Unknown exceptions must hide their detail behind "Internal Server Error". I need System for the Exception types.